The hero card tests cover an evolved hero's learn slot, but nothing checks what happens when an evolved hero's learnt troop type reaches level 7. At that point the troop's action button should open the troop evolution panel. The panel should show the evolution cost, and on older worlds it should show the button text telling the player the evolution is for newer worlds only. Closing the panel should return to the card. This matters because the evolution path is a separate UI flow, and nothing currently guards it against regressions.

The existing test AnEvolvedHerosLearnSlotOpensTheLearningThatAsksItsCopperAndCard makes its own evolved hero. It looks up a held hero whose Config is "Hero2002". If there is none, it evolves a Hero1002, waits up to 60 frames for the config to change, and closes the new-hero card. After that it opens the bag, clicks the hero, and clicks a learn slot indexed by the current troop row count. A second test also needs an evolved hero, so I will pull that setup into a private helper, Evolved(held), that returns the hero. Both tests can then call it, and the evolve-if-missing logic exists in only one place.

The learn-slot index needs a closer look. Right now it clicks Cell(Clone)[troops], on the assumption that the first free slot sits right after the held troops. The card pads the troop list up to the fourth troop type, though. Once the new test has added a learnt troop type to the hero, the row count no longer points at a learn slot. I will click Cell(Clone)[3], the last learn slot, and add a comment saying why. The learning request and the final assertion that the troop table row count is unchanged stay as they are.

For the new test, I cannot learn the troop type through the UI. Learning costs a million copper, and no role here has that much. Instead I will put the troop row straight into the hero's troop table. Its values are the hero's SoldierType, troop type 13, config 1301, and level 1. I skip any hero that already has type 13, and I do this for every Hero2002 the role holds, because the card may show any of them. First I grant Soldier13 cards with the GM additem command and wait until the bag has at least 12. Next I send custom 302 with sub-command 5, the hero's UniqueID, and config 1300 + level, for levels 1 up to 6. After each send I wait until a row's config becomes 1301 + level, which puts the troop at level 7 and config 1307. Because I wait after every step, a stalled upgrade fails on the step where it happens and not later at the panel.

In the UI, I open the bag and click Hero2002. I wait for the RightSoldierTypeScroll tree to show "Learn [button]" and then let 20 frames pass. The existing test notes that troop types can appear twice while the card lays out, so that wait is needed here too. Then I click Cell(Clone)[2]/Soldier, and after that Left/btnSoldierFun. I expect that cell to hold the learnt type, but that is an inference from the padding order and needs checking against a real run.

The HeroSoldierEvoPanel(Clone) under UICamera should then open. I wait until its tree contains "CostName", and I print the Soldier tree if that times out. I assert that the cost reads "1,000/" and that the button text is "UI_SoldierEvoBtn2". The evolution itself exists only on newer worlds, so this world should show that button variant. Finally I click BtnClose, assert that HeroSoldierEvoPanelService is no longer running, and close the card so later tests start clean.

The edge cases are these. If the role already has a Hero2002, Evolved returns it without evolving. A hero may already hold type 13. Several evolved heroes may be held at once. The additem wait uses >= so that leftover cards from earlier steps do not break it. The other files probably need the evo panel's service to be usable from tests, and that still needs a look.